Each of the menu views (the triangle, tangent line/arc, tangent arc/arc screens and others) carries its own near-identical copy of the code that listens for its focus message, moves keyboard focus to its first input box and selects the text in any box that takes focus. The copies already differ in small ways, and any fix has to be made in every one of them. The focus-on-message and select-all behaviour should be defined once and reused by every view, while each view keeps working exactly as it does today.

In TriangleRightMenuView the constructor subscribes to SimpleMessenger.Instance.MessageValueChanged right away, because the message can arrive before the view has loaded. On Loaded it removes and re-adds that handler so there is only ever one subscription, and on Unloaded it unsubscribes. When "TriangleRightFocus" arrives, it focuses AXValueScreen, calling both Focus and Keyboard.Focus and then SelectAll. If the view is not yet loaded, it queues a one-shot Loaded handler to do this later. A routed GotKeyboardFocus handler also selects all text in any TextBox that receives focus. The other menu views carry the same code with only the message string and the target box changed, and TangentArcArcMenuView writes the TextBox check with `as` instead of a pattern.

I want one shared helper, FocusMessage.Attach, that takes the view, the message name, the target box and a selectOnFocus flag. Then each constructor shrinks to InitializeComponent plus one call. A base UserControl class would also remove the copies, but the views are XAML partials, and changing their base type would mean editing every XAML root. A static attach call touches only the code-behind, and the flag lets views that don't want select-all choose not to have it. Once the call is in place, the System.Windows, System.Windows.Input and Commands usings are no longer needed in this file.

The helper has to keep every subtle part of the current code. That means subscribing already in the constructor, re-subscribing on Loaded without doubling up, and unsubscribing on Unloaded. It also means deferring focus until Loaded and detaching that deferred handler after it runs once. Tests should check that a message sent before load focuses and selects the box once the view loads, that an unload/reload cycle focuses only once per message, that an unloaded view ignores the message, and that other message strings change nothing.